The gearing UI code that places gear markers names its freshly spawned marker `gameObject`, which reads like the component's own inherited object and invites mistakes. Rename it so readers and tooling don't confuse the two, with marker placement unchanged, as part of a wider naming cleanup.

Inside the marker loop, both the horizontal and vertical branches call Instantiate with markerPrefab, a position offset by i * gearWidth scaled by UIUtils.GetScale(settings.GlobalScale), and markersCanvas.transform as parent. They store the result in a local called `gameObject` and add it to markerGameObjects. The class probably derives from MonoBehaviour, since Instantiate is called unqualified. If so, that local hides the inherited gameObject property. Any later edit in the branch that means the component's own object would silently get the marker instead. I'll rename the local to `marker` in both branches rather than merge the branches, so this stays a pure rename.

Each local is scoped to its own branch and is only used in the Add call, so nothing else in the method needs adjusting. The related cleanup elsewhere includes renaming a rider loop variable and dropping a redundant cast. A test should confirm that the same number of markers is created at the same positions for both orientations.